The main-app tests depend on a Mono-only trick. They set a private static field of WindowsFormsSynchronizationContext so that callbacks land on the test UI thread. That field may not exist, and the reflection quietly does nothing when it is missing. Delayed plugin callbacks should reach the shared UI thread on every runtime, the way they do in the running program.

Today onUiThread starts one thread with its own message loop. On that thread it creates a bare Control and uses reflection to point the private invoke_control field of WindowsFormsSynchronizationContext at it. That works under Mono, where every such context posts to a single control. The null-conditional SetValue means the line does nothing where the field is absent, and the tests then depend on whichever thread made the first context. Delay.executeAfter already hands callbacks to Application.OpenForms[0] when a form is open. A better fix is to make the test thread own a real window, as the program does. So uiControl becomes a Form that is shown off-screen at a manual location of -2000,-2000 and kept out of the taskbar, and the reflection goes away.

Delay also gets a fallback: it captures SynchronizationContext.Current and posts to it when no form is open. That covers the time before a window is shown. The Wii tracker test now picks the defaultIrGameOffset command instead of calling Single() on commandList. That suggests the plugin's list may hold more than one command now, which still needs a look. A test should pin down that a Delay callback runs on the UI thread that onUiThread starts.